The persistence code in this chart control is hard to read and risky to maintain. Flag bits for drag permission, crosshairs, context menus, tooltips and monochrome appear only as bare numbers. The "is this a read" test on the persistence flags uses a raw bit mask. Locals have names like num, text2, flag and eventHandler that say nothing about their role. I want this serialization code to state its intent through the existing enum members and meaningful names. Saved files, loaded files and runtime behaviour must stay exactly as they are, so that future edits to these flags don't silently break persisted charts.

The non-VB branch of the style serialization packs allowChangeFlags and extraStyle into a uint. It then calls AdornmentPainter.SerializeFlags once per named property, passing the bit to test as a literal: 1 for AllowDrag, and 65536, 262144, 131072 and 512 for CrossHairs, ContextMenus, ToolTips and Monochrome. It casts the result back to the enum. Nothing in those calls shows which enum member each number corresponds to. If someone renumbers ChartStyles, or adds a property and copies a neighbouring line, the literals can drift out of sync with the enum without any compiler help. The same problem shows up in the border and background code, which checks `((int)persist.Flags & 1) == 0` to decide whether to assign the deserialized adornment even when it comes back null.

The fix I want is purely expressive. Each literal gets replaced with the enum member it stands for, cast to uint where SerializeFlags expects one: AllowChanges.AllowDrag, ChartStyles.Crosshairs, ChartStyles.MenusOnDemand, ChartStyles.ToolTips and ChartStyles.Monochrome. The bit test becomes `(persist.Flags & PersFlags.Reading) == 0`. Comparing an enum against literal 0 compiles in C#, so the int cast isn't needed. Before I commit to this, I must check each member's numeric value against the literal it replaces. The whole point is zero behaviour change. If, say, MenusOnDemand isn't 262144, the saved "ContextMenus" value would silently flip meaning. I also need to confirm that persist.Flags is actually typed as PersFlags and that Reading is the value 1. That is probably the case given the way the mask is used, but it needs a look.

I'm choosing not to rewrite these blocks any more deeply, for example by turning SerializeFlags into a generic helper over enums or collapsing the sequence of calls into a table. That would touch the shared AdornmentPainter signature and every other caller of it. The goal here is readability with no risk. Named casts at the call site give most of the benefit and leave the serialized format and the helper untouched.

The rest is renaming locals whose names are unclear. In the message-text loop, text2 holds the key read from "Key", so I'll call it key. The loop keeps the same structure: read a key, and while it's non-null and non-empty, read "Value", call SetMessageText, and read the next key. In the extensions block, eventHandler holds persist's original CreateObjectDelegate, and flag records that the delegate was swapped for extensions.CreateObjectHandler. I'll call them savedDelegate and delegateReplaced, which makes the restore step after serializing "Extensions" easy to read. The ordering stays exactly as it is: save, assign to the collection, swap, serialize, restore only if swapped. The else branch still calls ReleaseState(ChartActions.PointUpdate).

Edge cases mostly come down to the casts. AllowChanges and ChartStyles need underlying types where casting to uint gives the same bits as the old literals. Negative or signed-int enums with the high bit set would be a concern, but none of these values is large. The Reading test must keep its sense: assign when the result is non-null or when the reading bit is clear. I'm keeping the "||" and the "== 0" exactly. No other file should need changes, since every identifier I introduce is an existing enum member or a local.

For tests, I'd pin down a round trip. Save a chart with each combination of the five style and drag flags set and cleared, and check that the persisted values and defaults match what the current code writes. Load those back and assert that allowChangeFlags and the styles passed to SetChartStyles are unchanged. Also assert that the message key/value pairs reload in order, that persist.CreateObjectDelegate is restored after the extensions load, and that a null border still gets assigned only when not reading.